Starting a new game keeps the old "max session reached" value whenever it was above 1, so progress leaks into the fresh game. Loading a save whose data did not parse also fails at the Tuesday-week step. A reset should really reset, and a bad save should fall back to week 0.

The reset routine in Blacksmith assigns `maxSessionReached = 1` through the property. That setter only ever raises the value, as the existing comment admits, so after the player reaches a higher session the reset leaves the old number in place. I could change the setter or add a separate reset method. But the max-only rule is what I want everywhere else, and this is the one place that must go below the current value. So I will write 1 straight into the backing field, `mMaxSessionReached`, in the reset and leave the setter alone.

In loading, `questPanel.setTuesdayWeek` runs whether or not the data parsed. When `data` is null, indexing `data["tuesdayWeek"]` fails. I will guard it and pass 0 in that case, which matches what a missing key already gives. Tests should check two things: after reaching a session above 1, a reset reads back 1, and loading with unparseable data completes with Tuesday week 0.